The tower shooting script, like several other gameplay scripts, is cluttered with redundant parentheses around single values, such as wrapping a game object or a frame index in extra brackets. This makes simple expressions harder to read and review. The wanted outcome is cleaner, equivalent expressions with no change in behaviour.

In ShootEnemies, the exit handler removes the leaving enemy with enemiesInRange.Remove((other.gameObject)), and the sprite-frame code for each tower level indexes stype1, stype2 and stype3 with ((number)%24), storing the same wrapped value in lastStype1, lastStype2 or lastStype3. The extra parentheses change nothing, since a lone identifier or member access needs no grouping and % already binds as intended. They only add noise. I'll drop them and leave the number!=-1 guard and the currentLevelIndex checks as they are, so frame selection still wraps modulo 24 exactly as before.

The same cleanup belongs in the sibling scripts, where the same kind of noise appears. That covers the Remove call in ElecGunShot, the position comparison in BulletBehavior, a float cast on a value that is already a float in BulletElectric, and the waypoints index in MoveEnemy. In MONEYBonus, a Vector3 that is rebuilt from the current position can simply be the position itself. None of this should alter compiled behaviour. There is little to test beyond confirming that the project still compiles and that towers still cycle frames and track enemies entering and leaving range as before.